The deferred tax calculation no longer builds against the current helper layout. Its lookups and filters are called unqualified, though they now live in separate helper classes. Its journal-change calls also use argument names and a journal-code property that the model no longer offers. Separately, when the local currency changes, the old-currency rates come from the company's period flagged CurrentYear. That period need not belong to the calculation's own tax year, so a calculation for another year can pick up the wrong rates. The calculation should build again and use rates for its own tax year.

Right now the method calls SelectCalcHeader, SelectTaxYear, SelectLC, SelectFC, FetchExchangeRate, TrackDTCMappings, FilterByGroup, IsZero, TrackTaxJournalItem and similar helpers as if they were members of this class. Elsewhere in the same method, and in related logic, the same kind of work already goes through FetchHelper, DatabaseSelector and EnumerableFilter. Another calculation already reaches the tax period through DatabaseSelector.SelectTaxPeriod, and its exchange-rate lookup now takes an out flag. The unqualified names are probably what stops this file from resolving. I will point each call at the class that owns it: database reads such as the calc header, tax year, journal headers and items, company journals, CTC items and DTC opening balances go to DatabaseSelector. Currency, exchange-rate, income-category and tax-period lookups go to FetchHelper. In-memory filtering and IsZero go to EnumerableFilter. Adding local wrappers would just be a second copy of code that already exists, so I am not doing that.

The JournalItemChange calls pass storedDR, FCStoredDR, sourceDR and FCSourceDR. I will use the descriptive names debitValue, foreignCurrencyDebitValue, yearToDateDebitValue and foreignCurrencyYearToDateDebitValue, keeping the same values in the same slots. The movement values movementEffectHR and movementEffectER go into the two debit arguments, and effectHR and effectER go into the two year-to-date arguments. Before relying on this, I still need to check that JournalItemChange declares exactly those parameter names. The LogChange callback currently sets item.JournalCode from the company journal's Code. The tax journal item probably identifies its journal by key rather than by code. I will have the callback set CompanyJournalID from cj_JN_18 or cj_JN_19 instead, which is the same journal the item was looked up against.

The real behaviour fix is in the local-currency-change branch. It takes SelectTaxPeriodsByCompany and picks the first period with CurrentYear set, then asks for that period's predecessor to read the old currency's rates. The CurrentYear flag describes the company's current year, not the year being calculated. Some periods, such as the 005 period, do not carry the flag at all. So recalculating a year other than the current one, or a year whose periods are not flagged, uses the wrong predecessor or none at all. I will filter on TaxYearID equal to taxYear.TaxYearID, which ties the choice to this calculation's header.

There are edge cases around that filter. FirstOrDefault can return null if the company has no period for that tax year. The null would then flow into SelectTaxPeriodPreviousByTaxPeriod and then into the exchange-rate and SelectFC lookups. That is no worse than the current behaviour when nothing is flagged. Which period counts as "first" depends on the ordering SelectTaxPeriodsByCompany returns, and that still needs a look. If it is not chronological, the predecessor could be a period inside the same year. The branch only runs when the local-currency-change check reports a change, so other calculations are unaffected.

Other callers may rely on the old unqualified helpers or on the old argument names. The other calculations are being moved to the same helpers, and I expect the remaining compile errors to show what else needs the same treatment.

A test should set up a company whose local currency changes in a tax year that is not flagged CurrentYear. It should assert that erLClc, erFClc and erHRlc come from the period just before that year's first period. A second test should check that the JN_18 and JN_19 items still get debit equal to the movement and year-to-date equal to the full effect. It should also check that the logged change carries the matching CompanyJournalID.